The test for opening another player's profile skips the real user path. It shows the profile popup directly for a hard-coded player id instead of going through the map. The test should open the map, click a slot, and press the profile button in the slot's context popup. That way the test covers the wiring a player actually uses.

Right now ProfileOfAnotherPlayerLoadsAndVisitOpensTheirCastle calls Usefull.ShortCalls.ShowPopup with a ProfilePopupParams built for "player3". Its summary says this mimics what the map slot and notification "Player" buttons do. It does not exercise those buttons, though. If buttonProfile on MapSlotContextPopup stopped passing the right id, or stopped opening the popup at all, this test would still pass.

I'll drive the flow through the UI instead. I open the map with the existing OpenMap helper and click slot index 2. I take the shown MAP_SLOT_CONTEXT_POPUP and press buttonProfile through ClickPopupButton. The remaining assertions stay the same: the user name reads "Edda", getUserData is requested for player3, and the visit step follows. I'm assuming slot 2 holds player3 in the test map data, and I still need to check that fixture. The summary comment needs updating to describe the map-slot path, and I'll drop the mention of notification buttons.